The segment classes split and join repeating fields with a bare `encodingChars[1]`. The reader has to know that slot 1 holds the repetition separator, which is '~' by default. The same literal index shows up in many segments and in their comments. The code should say that it means the repetition separator, by name, so it is easier to read and harder to get wrong. Behaviour must stay exactly the same.

Right now this segment's parser splits field 4 on `encodingChars[1]` and builds one `XON_DataType` per repetition. Its serializer puts `encodingChars[1]` between the items whenever the builder already has text. So the meaning of that index lives only in comments and in the caller's ordering '^', '~', '\\', '&'. That is fragile: anyone editing one segment has to remember the slot. I want to use the shared `REPETITION_SEPERATOR` index name that the segment classes can refer to. The name is spelled that way because the other segments will use it, and I am keeping that spelling. Where it is declared still needs a look, but its value must stay 1 so the default '~' keeps working.

This is purely a rename of the index. Splitting and joining stay the same: the first item gets no leading separator, and an empty field still gives one entry. The comments that name `encodingChars[1]` need updating to match. The other segments with repeating fields change the same way so everything stays consistent. A test should round-trip a field with several XON repetitions, such as "A~B", and check that parsing gives two items and that the output reproduces the same string.